The startup test class still carries a test that progress is saved and loaded on the next start, and its summary still promises coverage of kept progress. That check does not belong with startup behaviour. The class should cover only the start, the consent and Main screens, and the back button.

Right now the startup test class has a test, ProgressIsSavedAndTheNextStartLoadsIt. It plays the Scene program from SceneRun.AfterTutorial() with "focus off", a click on Welcome/Play, and "show". It then asserts that step 3 shows the Statistics text "<b>3/80</b> elements" and no HelpContainer. This checks persistence, not startup. The class summary also lists "kept progress" among the things the class covers.

I'll delete that test method and cut "the back button and kept progress" in the summary down to "the back button", so the comment matches what is left. No other code file changes here, so any other coverage of saved progress has to be checked elsewhere. It is not replaced in this class. The remaining tests stay as they are, including the quit flow ending with "Application is terminate." and the seven-step count.